Saving a new purchase/import receipt calls sp_UpdateQuantity with the value of InventoryType.ImportPurchaseBill. The procedure wants the store side to recalculate: 1 for the output store, 2 for the input store. Receipt saves should update stock on the input-store side, the same way the other receipt-handling code does.

Right after SubmitChanges, and before the ledger is posted, this path calls sp_UpdateQuantity(storeBill.Id, (int)InventoryType.ImportPurchaseBill, true, SharedData.AllowNegativeInventory). The second argument is the store side for the procedure to recalculate, 1 for the output store and 2 for the input store. ImportPurchaseBill is an inventory-type value, not a store side, so unless it happens to equal 2 the receipt's quantities probably land on the wrong side or are not updated at all. The other receipt presenter used StockType.Import the same way. It is switching to (int)CompareType.InputStore for both sp_UpdateQuantity and InventoryHelper.DecreaseInventory, and this path should match it.

I am only changing the second argument. The bill id, the true flag and AllowNegativeInventory stay as they are. I still need to look for other calls that pass InventoryType or StockType into sp_UpdateQuantity. A test should save a receipt and check that the quantity rises on the input store for each detail row. It should also check that with AllowNegativeInventory false the behaviour is unchanged.